In the service plug-in that gathers in-stock entry lines, the outer loop over the bills calls each item `dynamicObject`. That says nothing about what it holds, and it sits next to `inStockEntry`, which is a real domain name. Readers have to work out which level is the bill header and which is the entry line. The loop variable should name the bill clearly, and behaviour should not change.

The code walks `dataEntitys` and calls each element `dynamicObject`. From each one it reads the entry collection through `inStockEntryMapKey` and, further in, the stock organisation through `inStockStockOrgKey` for `StockOrgId`. Everything inside is typed as a DynamicObject, so the generic name does not show that this is the header-level bill rather than an entry row. That is easy to confuse when the inner loop uses `inStockEntry` and reads many `msterID` fields. I'll rename the loop variable to `inStockBill`, which pairs naturally with `inStockEntry` and with the existing `inStockEntrys` collection.

The rename touches only the foreach declaration and its two uses, the collection lookup and the `StockOrgId` conversion. I should still search the rest of the loop body for any other reference so nothing is left pointing at the old name. The compiler would catch a miss anyway. Since no logic changes, no new test is needed. Any existing coverage of the grouped `InStockEntry` records, such as stock org, material and lot values, should keep passing unchanged.